The phone UI no longer builds against the device, freshness and lamp-filter models. Those enums now use different member names, and the Kit button helper now takes different argument names. The device list, the device details dialog, the plan page, the intercom guest-code page and the BLF view still use the old names. They should compile against the current names and behave as before. Stale rows stay greyed out, the pencil and disconnect buttons appear on the same rows, and status colours and captions stay the same. Until this is fixed the app cannot be built or tested.

Several pages use names that the models no longer define. In the device list code, the stale flag compares the freshness note against `FreshnessKind.Stale`. The status text maps `DeviceStatus.Background` to the background string. The row layout hides the disconnect button when the icon is `DeviceIcon.None`. `CanEdit` requires `DeviceIcon.Edit`, and `DisconnectButton` treats `DeviceIcon.ThisDevice` as "end the call first". The details dialog uses the same kind of names: `None`, `InUse`, `DeviceStatus.Connected` and `DeviceStatus.Archived`. The BLF view hides the `LampFilter.Peers` chip, and the plan and intercom pages pass `id:` and `emphasized:` to `Kit.Button`. None of these names exist any more, so the build fails.

The fix is to map each old name to the current member that means the same thing. I won't add aliases, because that would keep two vocabularies alive. For freshness, the cached-copy kind is the one that disables actions. For status, `WakeReady` takes the background string. In the dialog, `Online` gets the success colour, and `Disabled` takes over the `Archived` checks that gate the no-last-seen caption and the `linked` flag. For the icons, `Hidden` replaces `None` and `Shown` replaces `Edit`. `DisabledActiveCall` takes the place of both `InUse` and `ThisDevice`, since both meant the disconnect can't be used while a call is up. The existing comment says this device's own disconnect button is always disabled. That still holds, because `me` now keys on the active-call icon. I'll check in the enum definitions that the server sends `DisabledActiveCall` for this device's own row, or the forced disable would quietly stop applying there.

In the BLF filter the Devices chip now takes the role of the old Peers chip. It stays hidden while there are no peers, and the fallback to All is unchanged. The comment describing the grouped kinds panel should name All, People and Devices so it matches the code. On the button helper, `id:` becomes `testId:` and `emphasized:` becomes `primary:`. The test ids stay the same strings, so UI tests keep finding the buttons. The plan row caption now uses the run's `Until` instead of `Length`, so I'll check that `PlanRun` formats an end time rather than a duration. The intercom page calls `Render()` from its queued refresh path, so it needs that method. It draws the QR code only when the URL or size changes, clears the code when there is none, shows the refusal reason or a loading box, and enables the new-code button only when the code is not busy.

In the row builder, I'll write the last-call caption as a plain local with a null check. It behaves the same as the pattern form.

Tests should pin down the mapping rather than the names. A cached-copy note disables edit and disconnect. A hidden disconnect icon shows the reason caption in the dialog and no button. The active-call icon yields a disabled button whose label includes the end-call text. Only `Shown` plus a connection makes `CanEdit` true. The Devices lamp chip disappears with no peers and the filter falls back to All.